In the arrow swipe microgame, a wrong swipe that fails the current arrow is counted a second time when play ends. The arrow is still the current one then, so the hit sound plays twice. A fail should produce exactly one fail reaction and one sound.

At the end of play, OnGameEnded treats any arrow still shown by m_LevelController.CurrentArrow as a time-out and calls OnSwipeFailed. When the player swipes the wrong way, OnSwipeFailed has already run, and the arrow probably stays current afterwards. The end-of-play check cannot tell these two cases apart, so it fails the same arrow again. That repeats the base fail behaviour, which presumably raises the hit SFX, along with the recolour and the shake. I'll add a flag that OnSwipeFailed sets and that OnGameEnded checks before treating the arrow as timed out. The flag gets cleared in the cleanup path that resets m_CurrentArrowIndex, so a replay starts fresh. The true time-out case, where no fail happened earlier, still has to fail as it does today.

In the existing wrong-swipe test, I'll subscribe to SFXAudioEvent through GameEventDispatcher just before the swipe and collect the keys. After the state reaches FAIL_STATE, the test asserts that "CYLAVEL_WwChta_Hit" appears exactly once. Results should stay a single false.